Town tasks offered on the world map need coverage. A player whose guild holds a town should be able to open that town's task window from the map and read the offered tasks and the help text. They should be able to take a task, which shows a confirmation and raises the day's taken count. Taking the same task a second time should be refused with a clear message. Today no test exercises this flow, so a regression in taking town tasks, or in the daily count, would go unnoticed.

The fixture already plays scripted input sequences through StartFixture.Play and returns a log of what the UI shows, with the exit code in StartFixture.LastExit. Neighbouring tests like the sign-in one use the same pattern of button paths, "Window?" waits and log assertions. So the flow I need to pin is a new Fact in this class, not new fixture machinery. I use the "reeve" save, whose guild holds Stonebridge at 88,92. The path goes from the main page's map button into MapViewPage, types the coordinates, and presses locateBtn. The first tap on the background only clears the located mark, so I tap twice before the FunctionCircle entry opens MapTownTaskWindow.

Inside the window I switch to the second top tag. I open the help button and check its text, then close MapTownTaskInfoWindow. I press the first task's Btn1 twice, waiting for the window between presses. The assertions check that a second task titled "Town militia" is listed, which confirms the town offers more than one task. They also check the help line and the starting tip "Town tasks taken today: 0/5".

After the first press, the take message must appear, and the tip must read 1/5. I search for the tip only in the log after "The task is taken" so the earlier 0/5 line cannot satisfy it. The second press must produce the "taken already" message rather than taking the task again. The run must also end with exit code 0.